When a popup closes and the popup manager immediately reopens the same popup type with a queued parameter, the first opening's close callback fires with the wrong answer, or is lost. Each opening's callback must receive that opening's own result, and the reopening must not disturb it.

Right now ClosePopup deactivates the game object and calls PopupManager.Inst.ClosePopup(this) first. Only after that does it read m_onCallback and m_return. The manager's wait queue can see this type as closed during that call and reopen it, and Init then takes the next param. That probably overwrites m_onCallback, and maybe m_return, before I read them. So the first caller's callback gets the second opening's state, or its own callback is replaced.

The ordering itself is right: deactivate first so the queue can reopen, and invoke the callback last so it may open popups. I keep that order. I only capture the callback and the answer into locals, and null m_onCallback, before deactivating. Then I invoke with the captured values. A test should queue two openings of one type and check that each callback gets its own return value.